Referring provider lists never show any actual providers. The record selector on the referring provider form holds only its "add new" entry, the referring signature list starts empty, and after a provider is saved the main form's two referring provider dropdowns still show only a blank entry. Saved providers should appear in all of these lists so they can be chosen.

Every refill of these lists calls FillComboBox with an empty table name. The CommonModule Select has no case for that, so procName stays empty, ExecuteReader throws, and the error path runs. The lists keep only the entry added beforehand: the "Tab Here…" item in the selector, and the blank ID-0 item in cboReferringProvider1 and cboReferringProvider2. cmbReferringSignature gets nothing when the form loads, yet the save reads the provider chosen there. The fix is to add a "Referring Provider" case to CommonModule that maps to Referring_Provider_S, and to pass that name in all three places. I'd rather do that than query providers directly in this form, because FillComboBox already appends to a list that holds a leading placeholder, and that pattern is used everywhere.

On load, I also need to clear cmbReferringSignature, add an "[Select a Referring Provider]" placeholder, fill it the same way, and select index 0. That matches how the save probably leaves the list. The placeholder's ID comes from referringProviderID as it stands at that point, and I should check that value. The main form dropdowns restore their previous text after the refill, and that behaviour stays.

A test should open the form from main and check that cboProviders is at index 0. It should click save with no name and expect the required-name prompt and no row. Then it should fill in the name, first name and last name and save, and check that one row exists and that "Ann Lee" appears in both cmbReferringSignature and main's cboReferringProvider1.